A sound tagged as 2D is still dropped when it is played far from the listener, because it goes through the same distance range check as 3D sounds. 2D sounds such as UI or music should not depend on position, so they should always play.

In AudioManager, when a sound passes the earlier checks, willPlay comes straight from CheckRange(audioTag, parent, position). That means a tag with is2D set is still culled by its distance from the player, even though its position has no audible effect. The fix is to short-circuit: when audioTag.is2D is true, willPlay is true and CheckRange is never called. I am not adding a special case inside CheckRange because its job is the range question alone, and the 2D decision belongs at the call site. The earlier early-return paths, such as the one that returns null just above, stay in front of this. The instance limit probably still applies, but I need to check that.

For the test, I am extending the prefab sound test rather than adding a new one. The player sits at the origin, I set tag.is2D, and I call PlaySound with the tag at a point 100 units away. The test asserts a non-null result, and the test name now mentions the 2D behaviour.